The application's startup code refers to languages by uppercase names such as EN_US, JP_JP, ES_MX and SR_SR, reached through the Sys_Language alias for the language setting enum. That enum only defines its own culture-style members (en_us, ja_JP, es_US, sr_Latn_RS and so on), so those references don't resolve and the startup can't pick a language. Startup should be able to use its familiar names and have each one mean the matching existing language value, without any change to stored settings.

The language setting enum in ConfigManager currently lists only culture-coded members, ending with zh_HK, zh_TW and zh_CN. The startup file now aliases that enum as Sys_Language, and its code uses a different naming scheme: uppercase pairs like EN_UK, AZ_AZ, HE_IL, JP_JP and UR_IN. Some of these don't match the culture code letter for letter. EN_UK means en_gb, JP_JP means ja_JP, ES_MX means es_US, SR_SR means sr_Latn_RS and UR_IN means ur_PK. So renaming at the call sites would mean translating each one by hand. Renaming the enum members instead would break whatever already reads and writes them, including persisted numeric or string values.

I'll add alias members to the same enum. Each alias is set equal to its existing culture member, so no new numeric values appear, and anything stored keeps its meaning. One edge case is that Enum.GetName or ToString on a value that now has two names may return either name, and GetValues and GetNames will list the duplicates. Any code that fills a language picker or serializes by name from this enum probably needs a look. A test should check that each alias equals its target, for example JP_JP == ja_JP and EN_UK == en_gb. It should also check that parsing a stored culture name still gives the same value.